The blur-behind helpers in the dashboard view name their locals as if the code belonged to a PowerPoint add-in: windowInAppPowerPoint, positionInAppPowerPoint and rectInAppPowerPoint. This dashboard has nothing to do with PowerPoint, so the names mislead anyone reading or maintaining the glass/blur code. What they hold is a WPF interop helper, a point in window coordinates and a rectangle in window coordinates. The names should say that. Behaviour must stay exactly as it is; this is a readability cleanup only.

The method that enables blur does several things. It returns early when DwmIsCompositionEnabled is false. It wraps the window in a WindowInteropHelper to get the HWND and bails if the handle is IntPtr.Zero. It deletes any previous region stored in _lastRegion. It then translates the element's origin into window coordinates with TranslatePoint, builds a Rect from that point and the element's RenderSize, and passes the truncated edges to CreateEllipticRgn. The disable method builds a DWM_BLURBEHIND with fEnable false and only the Enable flag, takes the handle the same way, and calls DwmEnableBlurBehindWindow. None of that logic is wrong. The problem is that the helper, point and rectangle locals carry an "InAppPowerPoint" suffix whose meaning is unclear here and does not describe the value.

I'm renaming by what each value is. The WindowInteropHelper becomes interopHelper in both methods, and the translated point and rectangle become positionInWindow and rectInWindow. The "InWindow" suffix is worth keeping because it matches the existing comment about window coordinates, and it matters: the ellipse bounds are relative to the window, not the screen or the element. I considered collapsing the helper into a one-liner like new WindowInteropHelper(window).Handle. I'd rather keep the separate local so the change stays a pure rename with no structural drift.

These are method-local variables, so no other code depends on them, and I still need to check whether any other code in the project uses the same odd naming. No test changes semantics. The truncation example in the comment, which gives bounds 10, 20, 110, 70, should hold unchanged. The build compiling cleanly is the main check.